Creating a new reader or a new zone through the modify calls fails or behaves wrongly when no id is passed in. Every other argument already goes to the database as a proper SQL NULL when it is empty, but the in/out new-id argument is passed through raw. For an insert the caller usually has no id yet, so the database functions web_acs_reader_modify and web_acs_zone_modify get a value they cannot treat as NULL. Both methods should pass an empty or missing new id to the database as NULL, the same way the other arguments are handled, so that inserts work and the new id comes back.

In both the reader-modify and zone-modify methods, each input parameter is built with SqlNullIfEmpty(value, null), which probably turns null or empty values into a database NULL. The newidParam is the exception. It is an InputOutput NpgsqlParameter with Size set to int.MaxValue, and its Value is set straight to newid. When newid is a plain C# null, Npgsql probably treats a null Value as unset and does not send it as a SQL NULL, so the call likely fails or binds the wrong thing. An empty string would also reach the function as an empty value when NULL is intended. That is the likely cause of failed inserts, since a caller creating a row has no id to supply.

The simplest fix that fits the code is to wrap newid in the same SqlNullIfEmpty(newid, null) helper the neighbouring parameters already use. I could set DBNull.Value by hand or add a separate null check. Reusing the helper keeps the empty-versus-null rules in one place and matches the existing style. The parameter keeps its InputOutput direction and size, so reading the returned id afterwards works as it does now. The same pattern appears in both methods, and I should fix both together. Other modify methods in this context probably have the same newid construction, and that still needs a look.

Edge cases are null, empty string, and a real id. A real id must pass through unchanged so updates still work. Null and empty should both reach the function as NULL. A test should call the reader and zone modify methods with null newid and confirm the insert succeeds and newidParam holds the generated id afterwards. It should also cover an existing id and confirm it is still honoured.